On a first start there is no port or baud rate stored yet, so nothing is selected in the settings dialog's lists. Pressing OK without picking one then fails and leaves the dialog open. OK should close it and keep the existing, empty values.

FormEinstell_Closing copies the controls into the fields only when DialogResult is OK. It calls comboBoxCom.SelectedItem.ToString() and parses comboBoxBaud.SelectedItem. The fields are probably preselected in the lists when the form loads. If the stored port is "" or the baud rate is 0, no list entry matches, SelectedItem stays null, and the ToString call throws on closing. The same happens for any port the lists don't contain.

The smallest fix is to fall back to the constructor value when there is no selection: (SelectedItem ?? Comport).ToString(), and for the baud rate ?? Baudrate before the existing Int32.Parse. Baudrate is an int, so its ToString parses back to the same number. I prefer this over adding unmatched values to the lists, because the dialog would then offer ports that don't exist. I'll extend the comment at the top of the method to say OK also keeps unmatched values.

The test should open the dialog with "" and 0, press OK without changing anything, and check that Comport and Baudrate stay "" and 0. The helper should catch any exception raised while closing, so the test fails instead of hanging on an open dialog.